The SMTP send modes whose names say "without send-using account" should send with no account at all, across every TLS and port variant of that family. At the moment those branches call SendEmail without saying which account to use, so they rely on whatever overload the compiler picks and whatever that overload does about the account. I want each of these modes to state plainly that no account is used. That makes the fallback ladder match its labels and stops these attempts from quietly behaving like the account-based modes.

In the NormalWithoutSendUsingAccount region, each case calls stripped.SendEmail with mail, fromAddress and recipientAddresses. Some cases add only a security type (None, Explicit or Implicit). Others add smtpInstance.Address, a default TLS or SSL port, and a security type. The explicit and implicit variants are guarded by Configuration.UseExplicitTLS or Configuration.UseImplicitTLS. The default-port variants are also guarded by ShouldAttemptSecureSend. None of these calls says anything about a send-using account.

That gap is what I want to close. The cases are named for sending without an account, but the calls only express that by leaving an argument out. Which overload gets bound, and what it does about the account, is decided elsewhere. I still need to check the SendEmail overloads. I suspect the shorter overloads may fall back to some account, or may forward into a longer overload in a way I don't want these modes to depend on. Either way, it is more honest for the call site to say "no account" directly. I will target the overloads that take a SystemUserAccount right after the recipient list and pass null there. The security type, address and port arguments stay exactly as they are, and so do all the configuration and ShouldAttemptSecureSend guards.

The obvious alternative is a separate "no account" method, or relying on default parameters. I'd rather not add API surface when overloads that take the account already appear to exist. Passing null keeps these cases in the same shape as the account-based cases, which presumably pass a real account in the same position. It also means no other file has to change.

The one real hazard is overload resolution with a bare null. In the short forms there is an argument after the recipients, either nothing or a single SSLSecurityTypeEnum. A plain null in fourth position could match more than one overload if another four- or five-parameter overload takes a reference type there, for example a host string. So in those four cases I will write (SystemUserAccount)null to pin the overload. In the seven-argument forms, null is followed by an address, a port and a security type. That combination probably matches only one overload, so a plain null should be enough. I need to confirm this compiles without ambiguity, and that null does not bind to some other overload taking a different type in that slot. If it does, I will add the cast there too.

Behaviour should be otherwise unchanged. The guards short-circuit before SendEmail as they do now, so a disabled TLS mode still returns false without attempting a send. I also have to make sure the account-taking overloads accept null cleanly. That means skipping authentication or any send-as logic, not throwing or dereferencing it. That needs a look in the SendEmail implementation before I rely on it.

A test should pin down, for every case in this region, which SendEmail variant is invoked and with what arguments: a null account, the expected security type, and for the default-port cases the smtpInstance address plus Configuration.DefaultTlsSocketPort or DefaultSslSocketPort. It should also cover the guard paths: with UseExplicitTLS or UseImplicitTLS not set to Yes, or with ShouldAttemptSecureSend returning false, no send is attempted and the case returns false.